In the chest shop's card-buying panel, the magic dust price is effectively zero. The buy-1 price label is never updated, and the "not enough dust" check always passes. The buy-X shortfall is also never worked out from the real cost. Players should see the actual per-card dust price, and the affordability colouring for both buttons should reflect what they can really pay.

Right now the refresh routine in GUIChestShopBuyingCards reads the player's current magic dust, card count and max allowed cards. It then sets priceNeeded to a hard-coded 0. Because of that, _missingMagicDustForBuy1 is just currentMagicDust, so the red colouring and _buy1NotResource never trigger. _buy1Price.text is never written here, so it probably shows whatever the prefab had. In the buy-X branch, _missingMagicDustForBuyX is tested but never assigned in this routine, so it holds a stale or default value.

I'll take the per-card cost from the owning shop via _guiChestShop.getMagicDustCost(_cardItem). That method probably has to be added or checked on the shop class. I'm sourcing it there rather than from the card system, since the shop owns pricing. After the colour check I'll write priceNeeded into _buy1Price. For buy-X, I'll compute the shortfall as currentMagicDust minus priceNeeded times _maxCanBuy. A test should cover exact-affordability (zero missing stays white) and the one-short case turning red for both buttons.